When a query fails in the data-access helpers, the error is silently swallowed. Callers get back a null or closed reader with no clue why. The failure should surface to the caller with its original message, while connections and readers are still cleaned up.

Both reader helpers wrap command execution in a bare catch. The inner try closes the reader and the connection, and then the method just falls through. The first helper returns dr regardless, so a failed query looks the same as one that returned nothing. There is also a latent problem: if ExecuteReader throws before dr is assigned, calling dr.Close() hits a null reference. The inner empty catch hides that, so closeConnection() is probably skipped in that path. I'll guard the close with a null check so cleanup always reaches closeConnection().

To surface the failure, I capture the exception and rethrow after cleanup. I'm throwing a new System.Exception carrying ex.Message rather than using a bare throw. That keeps the message while dropping the original type and stack trace, which is a trade-off worth noting. Callers that currently test for a null reader need a look, since they will now see exceptions. A test should run invalid SQL through each helper, expect an exception with the provider's message, and check that the connection ends up closed.